The test helper that opens and drives forms (Tela) has its summaries and inline comments in Portuguese. So do the other test helpers and a few core classes: the data root, the open company, RadarDataForm. Contributors who do not read Portuguese cannot tell what the helpers do or how to use them. I want these comments in English, with the same meaning and detail as today, so the test scaffolding can be understood and extended. Identifiers and user-facing message text stay as they are, since tests and screens depend on them.

Tela is the static helper the UI tests use. It opens a form the way RadarWinApp.Run does, types into fields and leaves them, clicks grid rows, and answers modal boxes through RespondeMensagem, RespondeMensagens and Responde. Textos reads a message box's text, and on Mono that means reflecting the msgbox_text field of MessageBoxForm. Every summary and inline note here is in Portuguese. The same holds for sibling helpers such as Ambiente and the Digita/Dialogos helpers in the vacation tests, and for library classes like Dados and AbreEmpresaResult. The identifiers are Portuguese too. That is not the problem: renaming them would break every caller. The gap is only that readers who don't know Portuguese get no help from the documentation.

I'll translate the comments in place rather than rename anything or add new English wrappers. Parameter names such as acao, resposta and passos stay. Where a summary cites a parameter by name, I keep the name and translate the surrounding text, so "Runs acao answering with resposta…". Menu labels like Exibir > Filtro and tab names like Cálculo stay in Portuguese, because they are what the user sees. Exception text such as the "empresa de código … não foi encontrada" message is also left alone; it is runtime output, not a comment.

The main risk is drift in meaning. The tricky cases are these. Responde handles the modal forms it opens "the last opened first", with one step each. RespondeMensagem returns null if no box opened. Tela.Digita fires Validated, while the local Digita in the vacation tests fires Validating, and that distinction has to survive the translation. In Dialogos, a form closes by its OK button if it has one, otherwise with resposta; the progress bar closes by itself, and if opera returns true the form stays open. I also want the caveat in AbreEmpresaResult that access control is not rebuilt to stay explicit. Where an English line runs long, I rewrap it into a multi-line summary.

Nothing else needs to change in behaviour. Only comments move, so no code paths shift. The existing test suite is the check: it should build and pass exactly as before. There is nothing new for a test to pin down, except that the build should raise no new XML doc warnings after the rewrapping.